When the app starts with several of a user's bonded devices, only one device's recorded puffs are pulled. The devices the start-up sync queues up for a puff request are never asked. Every queued device should deliver its puffs so that no consumption data is missed.

Today RequestPuffData writes 0x01 to the puff request characteristic and then stops. It returns early if that characteristic is null or the device is not connected. Nothing drains _bleService.DevicesToRequest, so the start-up sync probably leaves the second and later devices sitting in that queue. Their sonics and puffs never reach the database. I will chain the requests: after this device is asked, take the first entry of DevicesToRequest, remove it, and await its RequestPuffData. Because each call hands on to the next, the queue empties one device at a time. The writes stay serialized and no separate loop or coordinator is needed.

The early return has to go, because a device that is disconnected or lacks the characteristic would otherwise break the chain. So the write becomes conditional and the hand-off always runs. I remove the entry before recursing so that a device is never asked twice. The test starts with two paired devices, the second with a sonic holding one puff. It should check that the first pod's 8 events arrive and that the second pod gets exactly 1 stored consumption event.